The video-thumbnail helpers on MyImage are named GetVideoThumbneil, which is a misspelling of "thumbnail". The name shows up in the constructor, in the frame-grab overload and in the video player's "save frame" code path. The misspelling makes the API harder to find by search and autocomplete, and it looks careless. I want both overloads to carry the correct spelling. Every caller should keep working, and behaviour should stay exactly the same.

MyImage has two static overloads with the misspelled name. The first takes a video path, a TimeSpan position, an extension and a wait in milliseconds. It runs the configured ffmpeg binary from MainWindow.AssemblyDirectory and returns the written frame's path, or "" if no frame was written. The second takes only a file name. It asks the first for a png at 3 seconds with a 5000 wait, then passes the result through AddWaterMark and falls back to the default picture. The constructor calls the single-argument overload when DirCopyWatcher.IsVideoFormat matches the extension. This is purely a naming fix, so I am renaming both overloads and every call site. I am not adding a correctly spelled wrapper or keeping an obsolete alias. These are internal helpers of this application, and keeping two names for one thing would only spread the confusion.

The rename has to reach the internal call from the single-argument overload to the four-argument one, the constructor call, and the player code that saves the current frame as jpg. That last call site passes whole seconds times 200 as the wait and checks for an empty return. Its arguments and semantics stay untouched. After renaming I still need to search the whole project, including XAML or reflection-based uses if any exist, for the old spelling so nothing is left dangling. The compiler will catch any direct call I miss. Tests, if any, should only confirm that both overloads resolve under the new name and return the same results as before.